The Silverlight product list page crashes in two situations. One is when a service call fails. The other is when the user clicks Delete, Update or the add-to-cart action without a row selected in the product grid. In both cases the page throws instead of doing nothing or showing a message. We want service failures to show a readable error message. Clicking an action with nothing selected should do nothing. Getting the current user's info should not crash when no user data comes back.

Right now productServiceClient_GetListCompleted assigns e.Result to productListGrid.ItemsSource without checking e.Error. Reading Result on a failed async call throws. btnDel_Click and btnUpdate_Click cast SelectedItem to Product and use selected.ID straight away, so an empty selection gives a NullReferenceException. The same cast happens in userServiceClient_GetCurrentUserInfoCompleted. That handler also reads e.Result.IsMember without checking e.Error or whether Result is null, which is probably what happens when nobody is logged in. The fix is guard clauses at the top of each handler. When e.Error is set, I show "服务调用失败：" plus the message and return. When nothing is selected, I return quietly. Disabling the buttons on selection change would also work, but it needs XAML wiring and still leaves the async callback exposed, because the selection can change before the user-info call completes. So I check again inside the callback.

For a null user result I choose not to block. The code falls through to the non-member price when Result is null. The cart page makes the opposite choice for ordering, where it asks the user to log in. The same guards go into the edit, cart, order list and order detail pages so the behaviour is consistent. Tests should cover a faulted GetList call, which should show a message and leave the grid unchanged. They should also check that Delete and Update with no selection don't throw or open a dialog. Finally, a null user result should add the item at the regular price.